Issue 20 (playback) means the desktop player has to be built by the DI container. Right now the container has no registrations for the player's playback helpers: the stream manager, mixer, crossfade, equalizer, suspend, subtrack and network-encode handlers. Nothing that depends on them can be resolved. Each helper should be registered once for the whole app, so every part of playback shares the same BASS state.

The bootstrapper currently registers small services such as BetaExpiration and FileArguments, then moves on to the view factory. None of the Bass playback handlers are wired in. The new BassAudioPlayer takes IBassStreamManager, IBassMixerHandler, IBassCrossfadeHandler, IBassEqualizerHandler, IBassPlaybackSuspendHandler, IBassSubtrackHandler and IBassNetworkEncodeHandler, among others, through its constructor, so these need container registrations. The player also wires callbacks from handlers back to itself. For example, it sets the crossfade handler's OnCrossfadeEndSync. The handlers also share native BASS handles such as the mixer and its streams. For that reason each handler should be SingleInstance. A per-dependency instance would split the mixer or stream state across separate objects.

I register only the handlers that compile today. BassAudioPlayer itself, the sole player, smart-play, history, the play ticker and the scrobble handlers wait until they build, and I note this in a comment that points to the README's "Left out" section. So the player still can't be resolved yet. That is expected, and nothing should ask for IBassPlayer until the rest is registered. I use fully qualified type names because the bootstrapper has no using for Helium.App.Classes. Note that the equalizer lives in the BassHelpers sub-namespace. A test should resolve each of the seven interfaces twice from the built container and confirm that it gets the same instance both times.